After a backup export, the resulting .db file stays locked by the application. It cannot be moved, deleted or overwritten until the app closes. The same happens to a backup file opened for a restore. Once a backup or restore finishes, the app should leave the file alone so the user can handle it right away.

Today the export path deletes any existing destination file and opens a new SqliteConnection with just "Data Source={destPath}". It opens it, copies the source into it with BackupDatabase, then disposes it through using. Restore opens the backup with "Mode=ReadOnly" and copies it into the live database. Disposing a Microsoft.Data.Sqlite connection does not close the native handle while connection pooling is on. The handle goes back to the pool and keeps holding the file. That is probably why backup files stay locked after the operation. The automatic backup into BackupFolder in Db has the same pattern, so it needs the same fix.

I add "Pooling=False" to these throwaway connections only. I do not call SqliteConnection.ClearAllPools, because that would also drop the pooled connections to the main database that Db.Open() hands out. The main connection stays as it is. A test should back up to a temp file and then delete or rename it without getting an IOException. It should also restore from a temp copy and then delete that copy.